In auto battle the leader never casts a skill on its own. Other units unlock their skills some time after spawning, but the leader stays locked until something else unlocks it. When the leader does choose a skill, the choice is uneven: one pass can try the same skill twice and skip another entirely. With a close target, it falls back to skill 1 even though another skill would fit. The leader should unlock its skills on the same spawn timer as every other unit. Each choice should try all four skills once, continuing from where the previous choice left off.

Two things keep the leader from behaving like a normal unit. First, in the spawn setup of CLRole, the Invoke of "resetCanPlaySkill" sits inside the "if (!isLeader)" branch. That timer's delay is DoSkillRate, read from the base attributes in milliseconds and divided by 1000. Because the leader skips the branch, its isCanPlaySkill stays false until some other code sets it, so auto battle never gets a skill out of it. Second, in the auto-play loop, skillAutoPlayIndex grows by the loop counter i rather than by 1. Starting at 1, it lands on slots 2, 4, 7 and 11, which means skill3, skill1, skill4 and skill4. Skill2 is never tried in that pass, and skill4 is tried twice.

For the timer, I am moving the Invoke out of the non-leader branch so every unit starts it, the leader included. doSearchTarget and the offense setup stay non-leader only. I don't want a separate leader-only unlock path, because one timer driven by DoSkillRate keeps the leader consistent with the others. For the index, I am stepping by 1, so one call walks the four slots once and the next call picks up where this one stopped. The mapping of slot 0 to skill 1 through skillid+1 stays as it is.

This changes an existing expectation. With a monster 1.5 away, skill 3 is too close. Under the even stepping, the choice now moves on to skill4 instead of skill1, so the existing test should expect Action.skill4 and mana of 140 instead of 180. The no-mana case still falls back to a plain attack.

New tests should pin three things down. The first is the unlock timing in auto battle: with Time.timeScale at 2, running 1.2 s of frames should produce no "sound skill" and leave mana at 200, while a further 1.1 s should produce the skill sound and lower the mana. The second is the rotation: four calls with no target should yield skills 1 to 4 exactly once, and three calls against the close monster should yield 1, 2 and 4. The third is the case where only skill4 can play: marking skills 1 to 3 as unable to play should make the call return 4.